The Google News fetch task has casts that do nothing: it casts `task` to `TargetInfo` just to read `Address`, and casts the time offset to double before the `DateTime.Add*` calls. They add noise and likely IDE hints. Remove them without changing how addresses or relative dates are resolved.

`Execute` casts `this.task` to `TargetInfo` before reading `Address`, and the relative-date switch casts `dateSL` to double (written as both `double` and `Double`) before `AddSeconds`, `AddMinutes`, `AddHours` and `AddDays`. The casts suggest the types are looser than they are. I expect `task` is already typed so that `Address` is reachable, and `dateSL` is a numeric type that converts to double implicitly. If so, dropping the casts only removes clutter. I still need to confirm both before I drop them: the declaration of `task`, and whether `dateSL` might be decimal. Decimal has no implicit conversion to double, so removing that cast would not compile.

I am not rewriting the date parsing or the switch. The units "秒钟", "秒", "分钟", "小时" and "天" keep the same branches. A test should check that each unit still shifts the date by the same amount, and that the request still uses the task's address.